The street guide tests do not follow the real order of play. The second Job30 test starts a fresh free-roam game and goes straight to the jump and kick guide steps, touching the Propwad even though the story book has not been read. The test should follow what a player actually does: the Propwad stays hidden until the book is read, then the guide steps and the page cycle follow. No errors should be logged anywhere along the way.

Right now Job30 is split in two. The first test reads the book, waits for JuqQngNPC.JuqingEnd, checks that GuideStep2 is showing and 18 is gone, then checks for no errors. The second test calls Game.FreeRoam() again and touches 19 and Propwad from a clean state. In the game, Propwad is probably hidden until the book is touched, so the second test passes only because the host lets a contact reach an inactive object. That hides any bug in the book's activation step, and it skips a state the player can never skip. Adding a book touch to the second test would still run the story walk twice across two setups. I'd rather merge the two into one test that keeps the first test's hud and carries on from GuideStep2.

The merged test should check that Propwad is inactive before the book is touched and active once the book is gone. Then it runs the guide steps and the page cycle. The single Assert.Empty(EngineHost.Errors) moves to the end so it covers the whole walk, the guide panel and the close. Other tests that touch Propwad without reading the book first have the same problem. Job25 in the free-roam tests is one, and it needs a book touch and a step first. I should still look through the other tests for contacts on objects that start hidden.